The trend chart breaks when a data series has only average values and no separate max/min values or secondary timestamps. It should still draw, scaling the X axis and Y range from the data that is present, instead of failing on empty collections.

The chart setup counts dtTmp2 to size the X axis. It then takes Max() and Min() of fTmpMax, fTmpMin and fTmpAvg to work out the Y range. When a series carries only averages, dtTmp2, fTmpMax and fTmpMin are probably empty. LINQ Max/Min on an empty sequence of non-nullable floats throws, and a zero count gives a useless axis. So the chart breaks exactly when only averages are present.

I fall back to what exists. If dtTmp2 is empty, I use dtTmp1 before counting. If fTmpMax or fTmpMin is empty, I take bounds from fTmpAvg, so the range comes from the averages alone. This keeps the top/down comparison logic as it is, instead of restructuring it or wrapping it in exception handling.

It still assumes fTmpAvg and dtTmp1 are non-empty. An all-empty series would still throw, and I'd want to check how callers handle that. Later code that plots the max/min series probably needs a look to make sure it tolerates empty lists. A test should pin down that an average-only dataset renders with the Y range equal to the average's min and max, and that the X count matches dtTmp1.